Running the report calculation leaves database connections open, both when it finishes normally and when a step throws partway through, so repeated runs can pile up open connections. Separately, the sorting-type filter is pasted into the query as-is, and a malformed value breaks the query. Connections should always be closed at the end of a run, and the filter should apply only to a proper list of values.

Today `Calculate` calls `InitData` and then returns `pssOpenData()` with no cleanup, and the final query method returns `da.ExecuteQueryDataTable(...)` without closing anything. If anything throws, the connection on `da` stays open. The run builds several temp tables (for example `tbOrderID` selected from `tbOrders`) through the same `da`, so those probably need one connection for the whole run. I therefore won't wrap each call in its own using block. Instead I close the connection in a finally block in `Calculate`, guarding against `da` or its `Connection` being null in case `InitData` failed early. I also close it after the final query. That second close overlaps with the outer one, and closing an already-closed connection should be harmless, but that is worth checking.

For the sorting type, `_SortingType` goes straight into `a.[Type] in (...)`. I'll add a check that every comma-separated item, once trimmed, is either an integer or a single-quoted string with no inner quote. An empty item, from a trailing comma or ",,", fails, and so does `'a'b'`. Negative integers pass because `int.TryParse` accepts them. When the check fails, the filter is skipped rather than throwing, which matches how an empty value is already treated. Tests should cover: "1, 2" and "'A','B'" are accepted; "1 or x" and "1," are rejected; and the connection ends up closed after both a normal run and a throwing run.